Today the slide design window opens only from a single slide's right-click menu ("디자인…"). There is no way to reach it from the slide grid itself, for example starting from the slides already selected. There is also no entry for managing fonts from the library's "⋯" menu. I want a "디자인" action on the grid that opens the designer at the first chosen slide, or at the first slide if none is chosen, and a "글꼴" entry that opens the font download/remove window.

Right now the context menu in the slide grid builds a SlideEditorWindow inline. It passes library, engine, song.Path, the clicked item's index and the slide count, plus a callback that calls live.Reflowed(), BuildGrid() and Send(). It sets only Owner. Adding a grid-level button means a second call site, so I'm moving that construction into one OpenSlideEditor(int index) that both paths call. Copying the block again would let the two drift apart.

The new entry point has edge cases the menu never had. There may be no library, no open song (live?.Song is null), or a song with zero slides, and in any of those cases the method should simply return. The starting index is the smallest entry in chosen when anything is selected, otherwise 0. While centralising this I'm also passing settings and a Rearranged hook. If the designer reorders slides, the session reflows and the grid rebuilds without resending to the output, because nothing on air changed content. Whether SlideEditorWindow exposes settable Settings and Rearranged properties still needs a look, and likely needs adding there.

The fonts handler is just OnFonts calling OpenFonts(this). Both handlers need XAML buttons or menu items wired up, probably in the main window's markup. A test, or at least a manual check, should confirm three things: the button does nothing without an open song, it opens at the lowest selected slide, and a rearrangement refreshes the grid.